The example program and the job tests each build the same Java-facing pieces by hand. They spell out the JNI signatures for the credentials save call and for the two server-auth-code callbacks. They make the local GoogleApiClient from its class path. They build and await a CredentialRequest for an account type. So one change to a signature or a request shape has to be made in several places, and a copy that drifts gives confusing failures. The example and the tests should take these from the shared host helper, so that there is one definition of each.

Right now the static class Host already holds shared pieces such as the Credentials prefix, CredentialSig, StatusSig, New<T>, Await and NewCredential. Its static constructor defines example/JavaServerAuthCodeCallbacks with the onCheckServerAuthorization and onUploadServerAuthCode signatures written inline. The example program writes those same two strings again as local Check and Upload constants. It also makes the save signature from its own ClientSig and PendingSig. The tests keep another ClientSig and a private Request helper, and both callers call New<IGoogleApiClient> with the LocalGoogleApiClient class name. The cause is plain duplication: Host owns the Java side, but its callers rebuild what Host already knows.

I'll add public constants Save, Check and Upload to Host. Save is built from CredentialSig, so the credential signature stays defined once. The static constructor will use Check and Upload itself, so the Java class definition and the calls made through CallJava share the same string. I'll also add NewClient and Request(api, client, accountType), which wrap the current construction and Await. Request takes the api and client as arguments and does not keep its own. The tests use instance fields for these, so Request has to stay stateless. Adding the helpers to Host is better than pulling out a new helper file, because Host is already the place for JNI strings and object construction, and both callers depend on it.

Behaviour must not change. The Save string has to match the old concatenated value character for character: the GoogleApiClient type, then CredentialSig, then the closing paren and the PendingResult return type. Check and Upload must be the exact strings removed from the callers. Request must still pass the account type to the CredentialRequest(String) constructor and await ICredentialRequestResult. Other Host users might still build these strings themselves, and I should take a look for any of them.

The example must replace its local constants and its client construction. The tests drop their ClientSig and private Request. The existing tests already pin the behaviour down: the save/request/delete round trip, the null credential with Status(13) when nothing is saved, and the Java-to-managed save through LoggingCredentialsApi that still gives Status(0), one log entry and the same credential back. If they all pass unchanged, the shared signatures still resolve to the same Java methods.